The pass-through helpers in Module1 (nvw, nvx, nvy, nvz, nwa, nwb, nwc) have opaque names that say nothing about what they do. Each one just hands back the pointer it receives. Anyone reading a call such as Module1.nwc(&frame) has to open the method to learn that nothing happens, and tests and sample code inherit the same obscurity. I want these helpers callable under a single descriptive name, so the intent is obvious at the call site. Their behaviour must not change: the argument comes back as given, and null passes straight through.

Each of these seven methods is a one-line identity function over a pointer type: bx**, VideoSourceCapability*, IZoomSDKVideoSender**, YUVProcessDataI420**, IZoomSDKRendererDelegate.RawDataStatus* and YUVRawDataI420**. None of them dereferences anything, and the comments already say so. The only problem is the names. Nothing in nvw through nwc hints at a pass-through, so callers read as noise.

Because the parameter types all differ except in one pair, I can give them one name, PassThrough, and let overload resolution pick by pointer type. That beats inventing seven distinct descriptive names, and it matches how the comments already treat them as one family. The exception is nvz, which has exactly the same signature as nvx. Two PassThrough overloads with the VideoSourceCapability* parameter would not compile. I could delete nvz, but something may still rely on it, so I keep it under a separate name, SamePassThrough. I also update its comment so it no longer points at nvx.

Overloading has one catch. A bare null literal converts to every pointer type, so PassThrough(null) becomes ambiguous. The existing test calls nwc(null) and has to become PassThrough((YUVRawDataI420**)null). Any other caller passing a literal null needs the same cast. Calls with a typed address such as &frame resolve without help. Every call site of the old names has to move: the test file, the console sample's "job 4" line, and probably other places that still need a search. The renames have to happen together, or the build breaks.

The test should keep pinning what matters. The helper must return exactly the address it was given, so PassThrough(&frame) == &frame. Null must come back as null, through the explicitly typed cast, which also checks that the intended overload is picked. The sample output line should keep printing the same comparison under the new name.